The redeem popup test on the hub never types a code. It only taps OK on an empty popup, so nothing checks that the popup's input field shows typed text or that confirming clears it. Typing a code should show it in the field, and confirming should leave it gone.

The test opens the redeem popup with btnOpenRedeem and asserts the overlay. It then taps btnPopupRedeemOK and checks that myCoin stays 0. No input is typed, so the path where a player enters a code is never exercised. The boot setup now gives popupRedeem's InputField an InputField component whose textComponent is the inputText Text. I can drive it with a "type InputField ABCD1234" step and read the result back through "show".

I'll assert that after typing, the shown screen contains InputField/inputText with the quoted "ABCD1234". After tapping OK, the next show should not contain the code at all. I'll keep the myCoin check so an unknown code still grants nothing. Whether the code disappears because the field is cleared or because the popup closes still needs a look at the OK handler. Either way the test only pins down that the code is no longer visible.